When a slot theme opens, it cannot join its machine, so nothing the server returns for the chosen machine survives for the rest of the client. Entering a slot should join the machine and keep that reply, including its spin index, bet options and socket status. The theme can then set up its reels and bet list from it.

The response holder in HttpResponseManager keeps one default-built reply object per request it knows about, such as VIP info, popup, Facebook register check and the shop product list. It has no slot for the select-slots reply, so a request that joins a machine (50020) has nowhere to store its result. The new SlotManager.Start waits on that join before it calls InitSymbols and ctrl.setArrBetMoney, and those probably read the reply. I am adding a res_select_slots field that starts as an empty P_Res_Select_Slots. That matches the shop and Facebook fields, not the ones the comment says stay null until their request runs. Readers then get an empty object before the first join rather than a null.

Http_Slots.IE_Req_Select_Slots fills this field and my_common only when err_msg is empty. A failed reply leaves the old value in place and the wait keeps looping. I still need to check whether anything should time out or report that failure. A test should pin down that a good reply replaces res_select_slots and my_common, and that an error reply changes neither.